When a unit is killed or levels up during a battle, nothing shows up in the Unity console. That makes it hard to follow how a fight unfolds or to debug balance. A console message for each death, with the killer when there is one, and for each level-up would make battles traceable.

In the death handling, the code resets MOVE_COUNT, flags the fallen unit's team in TEKI, and checks sonzai_chk(aite_a) to decide whether there is a killer who gets GET_MONSTER or GET_TEKIHEI credit. None of this is reported. The level-up branch raises MLIF and LIFE by 2 * LIFEBAI, caps them, and sets LEVELUPC to 64, also without reporting anything. I'll add a Debug.Log in each place. For deaths, I put it right after the killer flag is computed. That way the message names the fallen unit (toosi_num) and its team (h.TM_NUM), and adds " to unit " plus aite_a only when killer is true, so there is no mention of a bogus attacker index.

For level-ups, I log inside the branch after LEVELUPC is set, giving aite_a, the team, and h.LV. That should be the new level, though it's worth confirming that LV is incremented earlier in that branch. TM_NUM can lie outside 0..TEAM_SUU-1, since the TEKI update checks its range. Printing it raw is fine, because it is only being turned into a string. Game logic does not change, so the only thing to check is the console output.